The save code still uses the old GRezimObjEnum member names Auto, Insert and Update. These no longer match the enum's current lowercase members save, insert and update. Every save routine should resolve and test modes by the current names so the server keeps compiling and behaving the same.

This save method sets Rezim from a_rezim and calls TrimValues. In Auto mode it calls DbTestExists and turns Auto into Insert when no row with the trimmed key (ixs_fun, ixp_den) exists, and into Update when one does. It then sets v_insert when Rezim is Insert, so defaults apply only on insert. Since the enum now names these members save, insert and update, every reference has to follow. The logic stays the same: save still resolves to insert or update after trimming, and the insert test is unchanged. I am only renaming, not adding a compatibility alias, so every call site has to move together.

The same pattern repeats in many other save routines, including ones that compare against update or pick the mode from an empty key, so those need the same rename. Callers that pass the old Auto value probably need updating too, and I still need to check that. A test should confirm that save on a missing key inserts with defaults, and that save on an existing key updates.